A mech's thruster flames keep simulating and drawing even when the mech is nowhere near the main camera's view. In a match with many mechs this wastes work. The flames should pause and hide while the place the mech was built at is out of view, and play again once it comes back into view.

Today the example's hull builder gives each thruster a plain ParticleSystem, and the builder that assembles a mech body does nothing about visibility. There is already a CustomParticleCulling component that pauses a particle system and disables its renderers when out of the main camera's view. Its own isolated test is being dropped in favour of covering it through real mechs. So I attach CustomParticleCulling to each flame in AddHull, together with a MeshRenderer carrying a "Flame" material, and set its target to that flame. After building the body, the mech builder calls SetCulllingGroup(transform) on every culling component it finds, so the group is anchored at the builder's transform. I keep the existing odd spelling of that method name.

The test should extend the existing AI mech test. First, while in view, the flames are playing and their renderers are enabled. Then, with the player turned to face away (180 degrees), one frame later they are paused and hidden. Facing forward again restores both. The earlier start-size checks and the no-errors assertion stay as they are.